Switching the frequency info window to by-distance mode changes the order of the lists that were loaded from the data files. Afterwards the match summary for a frequency lists entries in distance order, not in the order the file gives them. Before the switch, the summary for 118.1 in airband shows the entries in file order. After by-distance view is turned on and the airband source is chosen, the order can differ. The loaded data should keep its file order whatever view is shown, so that lookups give the same answer before and after.

In the by-distance branch, the background run assigns the loaded lists straight to the bound lists: listMatches = values, hamlistMatches = hamvalues, airlistMatches = airvalues. The field comment even says these are the same objects as the loaded lists. Whatever sorting that run then does to the bound list by distance also reorders the loaded list. funcGetMatches presumably reads the loaded lists, so its summary order depends on whether by-distance view was ever shown. The same sharing also lets a sort run while the grid, another run, or funcGetMatches is reading the same list.

The fix I want is to give each run its own copy: new List<WTRValues>(values) and the same for HAMValues and AIRValues. I considered sorting a fresh list only at the point where sorting happens. Copying at the point of assignment is simpler, though. It covers every later in-place operation on the bound list, and it costs one shallow copy of each list per run. The element objects are still shared. That is fine as long as nothing changes them per row, which I should check. The field comment has to change to say these are copies of the whole loaded lists. I'll also leave a short comment at the assignment saying why.

For the test, the shipped data happens to be ordered with the nearer 118.1 station first, so sorting would not show up. I will copy the DATA folder to a temp directory and reverse airband.csv so the farther station comes first. To make that possible, the Home settings helper needs an optional data path, defaulting to the shipped folder. The test calls funcGetMatches("118.1", 5, true) and expects "AIR: Demo Airfield Radio\nAIR: Example City Airport Tower". It then checks radByDistance, pumps until the grid has a DataSource, and selects index 2 (Airband). It pumps until the colmem column appears, then asserts the same summary again.

Cleanup has to restore the settings and delete the temp folder in a finally block. Reversing the file probably moves a header line to the end, so I need to make sure the loader tolerates that. Otherwise I should reverse only the data rows.